On the restart (game-over) screen, the Free Games and Ninjacelerate buttons appear without caption text, so players cannot tell what they do. Each button should show a readable caption, "FreeGames" and "Ninjacelerate", whenever the restart menu is built.

When the scene wires up `restartMenu`, it looks up `FreeGamesBtn` and `NinjacelerateBtn` with `Obj` and stores them as `restartMenu.FreeGamesBtn` and `restartMenu.ninjacelerateObject`. Nothing ever sets text on them. Other UI here, such as `CanPurchaseLabel`, gets its label through the `Label` helper, but these two buttons never have their caption children touched. That is why they render blank.

I'll put the fix in the same place, right after each button is fetched, by calling `Label` on the button's `Caption` child with the text to show. Setting it at construction time keeps the wiring in one spot. I'm not adding new fields to `restartMenu`, because nothing updates these captions later. One thing still needs a look: whether both button prefabs really have a child named `Caption`, and what `Label` does if it is missing. A test should build the restart menu and check that each button's caption reads "FreeGames" and "Ninjacelerate".